Sending a print job to a network printer over TFTP has three problems. The job's local file stays open after the upload finishes or fails, so it cannot be deleted, overwritten or re-sent until the program exits. The upload always goes to the default TFTP port, even when the printer is set up to use another one. And copying a queue item from another one loses its printed quantity. Uploads should release the file when they end, use the printer's own TFTP port, and copies should carry over the printed quantity.

When a queue item has a file to send, the upload code first checks `File.Exists(fileName)`. It then opens the stream with `File.Open(Path.Combine(Main.main.tasksPath, FileName), ...)` into a local variable and passes only its length to `transfer.UserContext`. Nothing ever closes that stream. `Transfer_OnFinished`, `Transfer_OnError` and `Dispose` have no reference to it, so the handle stays alive until the garbage collector finalizes it. The file is opened with `FileShare.Read`, so any later delete or rewrite of the task file fails while the handle lives. The check and the open also build the path differently, so the code can check one file and open another.

I want the stream kept in a field on the item and closed in one small helper that closes it and sets the field to null. The helper runs in three places: inside the `InvokeIfRequired` blocks of the finished and error handlers, and in `Dispose` next to `Stream.Close()`. I prefer this to wrapping the open in a `using` block. The transfer reads from the stream asynchronously after `Upload` returns, so the stream has to outlive the method. The only places that know the transfer has stopped are its own callbacks and disposal. I also switch the open to `fileName`, so the file that gets opened is the same one whose existence was checked.

The rest is small. Both `TftpClient` constructions, for the file path and for the stream-based `.ppl` path, currently take only the IP. They should pass `Printer.TftpPort`. I still need to confirm that the printer model exposes that value and fills it from settings, probably with the standard port as the default. In the copy constructor, `PrintedQty = PrintedQty` assigns the field to itself. It should read `taskItem.PrintedQty`.

Some edge cases need care. The stream-based branch never opens a file, so the helper must do nothing when the field is null. Finished and error can both fire, and `Dispose` can come after either. Setting the field to null makes repeated calls harmless. A retry goes through the send path again and opens a new stream. By then the previous one should already be closed by the finished or error callback.

A test should check three things. After an upload finishes, and after it fails, the task file can be deleted or opened for writing. The client is created with the printer's configured port. A copied item reports the same `PrintedQty` as its source.